The GUI tests drive DataGridView rows and schedule views by calling protected handlers through ManageEnv. ManageEnv should hold environment setup and dialog handling, not input simulation, so the grid tests' double-click helper should use a test-side helper for raising control handlers instead.

Today DoubleClickRow in GridTests builds a left-button MouseEventArgs at the first cell of the row. It then goes through ManageEnv.Run three times, for OnMouseDown, OnMouseUp and OnDoubleClick, and finishes with Application.DoEvents. So the tests depend on ManageEnv for what is really a reflection call into a control's protected On* methods. I am adding Dialogs.Raise, which looks up the named instance method, public or non-public, and invokes it with the event args. The grid helper then simply switches to it, and the arguments and order stay the same.

The same swap is needed in ScheduleJobTests' Mouse, DoubleClick and Press helpers. The M.Answer property is giving way to an OnForm("MessageBoxForm") handler built by Dialogs.Answer, so ScheduleJobTests and MailTests need updating too. Other callers of ManageEnv.Run probably still need a look. A test should confirm that a double-click on a row still opens what it did before.